When logging from the acquisition card with channel 1 switched off, the values stored for the remaining channels do not come from their own readings. Each frame of the card buffer holds one reading per logged channel, but channel 2 and later channels end up taking a reading from the wrong slot. The result is logged data that looks plausible but belongs to a different channel or sample. Every logged channel should read its own slot of each frame, whether or not channel 1 is enabled.

In do_transfer_a2ddata the loop steps dbase through the buffer one frame of num_chans readings at a time. Only when log_chan1 is True does it set abase to dbase before converting slot 0. The later channels probably work out their index by advancing abase from wherever it was left. With channel 1 off, abase is never anchored to the current frame, so it probably starts from a stale or default value and each channel reads a slot that is not its own.

The smallest fix that fits the existing pattern is to set abase to dbase - 1 at the top of every frame, before the channel 1 check. Then an enabled channel 1 still overrides it with dbase. If each later channel advances abase by one before reading, which I still need to confirm, the first logged channel lands on dbase whichever channel it is. An Else branch on log_chan1 would not do, because it would need to know which channel comes first. Working out slot positions from the enabled flags would mean rewriting every channel block. The -1 value is never read directly, so it is harmless on the first frame.

The test should switch channel 1 off and use two channels with a block size of 2. It should feed a known four-value ad_bufr and zero offset_ch2 and offset_ch3. Then it checks the second frame (numd 1): channel 2 should get 3000000 and channel 3 should get 4000000, each scaled by its gain over 10000000. Checking the second frame catches values carried over from the first. The test also sets no_hardware, ad_bufr and the two offsets, so they have to be added to the saved-and-restored list.